The texture class cannot describe a snow texture slot, and there is no easy way to rename texture files across a model (for example, when switching liveries or fixing paths). Its enum names also break the naming style used by the rest of the model code. We want snow supported, a simple find-and-replace on texture names, and consistent naming.

Today Texture keeps a main file name in mFileName and a dictionary mSubTextures keyed by TextureType. That enum has lowercase members from diffuse to fresnel, numbered 0 to 6, and has nothing for snow. The model classes are moving into the EvviRex.ObjectModel3D namespace, and their enums (Color.colorType) are being renamed to PascalCase. So I am renaming these members to match and adding Snow as 7. I keep the existing numeric values so that nothing which stores or compares the numbers changes meaning. Every caller that uses the lowercase names has to be updated; the Material property getters and setters are the obvious ones.

For renaming, I am adding a method that runs string.Replace on mFileName and on every sub-texture value. While the loop runs I assign into mSubTextures, so I iterate over a copy of the keys to avoid changing the dictionary during enumeration. A test should check that both the main name and every sub-texture name are replaced, that slots that exist are kept, and that a Snow sub-texture can be added and then read back.